The generated domain-model source files carry many using directives for namespaces they never reference. Examples include IdentifiableSubtypes, EthernetCommunicationSubtypes and EntityFoundation.Exceptions. This produces compiler and IDE "unnecessary using" noise and hides the file's real dependencies. The unused imports should be dropped so that each file imports only what it uses, with behaviour unchanged.

This file imports GeneralTemplateClasses.IdentifiableSubtypes, Fibex4Ethernet.EthernetCommunication.EthernetCommunicationSubtypes and EntityFoundation.Exceptions. Nothing in the body appears to need them. The same pattern shows up across sibling files in the Fibex and EntityFoundation areas, such as DebugHelper, Trace, Coupling and the ECUC namespaces. Those imports were probably emitted wholesale rather than per use. Removing an unused using changes no compiled output. The only thing to guard against is a name that actually resolves through one of these namespaces, like an exception type or a subtype reference. In that case the build fails, or an ambiguity disappears and resolution shifts. I'll confirm each removal by compiling rather than by eye.

I'm not adding aliases or fully qualifying names, because nothing needs them. Where a file keeps an alias like Constants= while dropping the DebugHelper namespace import, the alias still resolves on its own. The test is simply that the solution builds with no new errors and no changed warnings beyond the disappearing unused-using diagnostics. Existing serialization and round-trip tests should pass untouched.